The startup scene that the test host builds sets up the sound, music and voice singletons, but only the music controller gets its tracks. The sound controller's button-sound lists are left empty. Any tap that should play a button sound therefore has no clip name to look up. Each button-sound kind needs a clip name, backed by a blank clip in Resources/sounds/gui, so that tapping buttons in scripted runs behaves as it does in the game.

BuildStartup creates the "Sound" root with SoundController, MusicController and VoiceController. It then takes only the MusicController component and, by reflection, sets each theme's "<Theme>Tracks" field to a one-element array holding the lowercased theme name, which matches a blank clip in Resources/music. SoundController gets nothing, so its ButtonSounds fields stay at their defaults. When the game picks a button sound from those arrays, it probably finds nothing to play or fails on an empty list. I'll keep the root object in a local variable so both components can be read from it. For SoundController I'll follow the existing reflection pattern and set "ButtonSounds" + kind for Default, Production, ResourceNotEnough, ResourceSpent and TapBot. Each gets a single name, "button_" plus the lowercased kind. Reflection fits here because the host refers to these components only by string name, and the music loop already works this way.

The null-conditional on the component guards the case where it is missing. However, GetField returning null for a misspelled kind would still throw. I need to check that the five field names match SoundController's exactly, and that the blank clips exist under Resources/sounds/gui with those names. The summary comment should also list the button sounds. A scripted test should tap ordinary buttons and ones that spend or lack resources, and the run should go through without errors from the sound lookup.